In this custom DataGridView cell's painting, the highlight colours sometimes don't match the cell's actual selection state. For example, a cell can paint as selected when it isn't, or the reverse. Background and text colours should follow the selection state the grid reports when it asks the cell to paint.

The paint override picks the background colour from cellStyle.SelectionBackColor or cellStyle.BackColor, and the text colour from SelectionForeColor or ForeColor. In both cases it decides by reading the cell's Selected property. That property is read on the cell instance, which is probably a shared row template when painting. It can also be stale compared to the state the grid is painting for. Paint already receives cellState, and that value is the authoritative state for this paint call. So I test whether the DataGridViewElementStates.Selected flag is set in cellState, at both places.

This is the standard way to do it in a paint override, rather than forcing rows to unshare or reading through DataGridView.SelectedCells. The two colour choices need to stay consistent with each other, so I update both. A test should paint a cell with and without the Selected flag in cellState and check the fill and text colours. It should also cover shared rows, where the Selected property and the flag disagree.